Selecting a device model by its ID does not select that model. When I call SetDeviceModelByModelId("MX45-3"), the current model comes back as MX15-1, the first model in the MX range. SetDeviceModel with a range and a model ID behaves the same way and ignores the model ID entirely. The lookup that returns a model for a given ID has the same problem. Any settings, functions or options read afterwards therefore belong to the wrong device. All three should give back the model whose ID was asked for, compared case-insensitively, within the resolved range.

Right now every ID-based path does the same thing. It resolves the product range, loads the range's description through DeviceDescriptionProvider.GetsDeviceDescription, and then takes the first entry in PowerDevice.DeviceModels whose ID starts with the range name. For SetDeviceModelByModelId and the model-returning lookup, the prefix is productRangeName. For SetDeviceModel, it is productRange.Name from DeviceCore.DeviceProductRanges. In all three, the requested modelId only serves to find the range, or in SetDeviceModel is not read at all. So any ID in the MX range collapses to the first MX model. The current test even asserts MX15-1 for "MX45-3", which records the bug as expected behaviour.

The fix is to match on the ID itself. I want FirstOrDefault with ToLowerInvariant on both sides and an equality check against modelId, in place of the StartsWith on the range name. I considered keeping a prefix test against modelId instead of the range name. That would still let a short ID pick up a longer sibling, so exact equality is the right comparison. Range resolution stays where it is, because it decides which DeviceModels list to search.

There are side effects to account for. In SetDeviceModel, productRange is still computed but no longer dereferenced in the match. A range missing from DeviceCore therefore no longer causes a NullReferenceException. One still occurs if Initialize has not run and DeviceCore is null, and the doc comment should say that instead. An unknown but well-formed ID now leaves deviceModel null instead of silently choosing another model. The existing comment already warns that the getters then throw, and that stays accurate. The doc comment on SetDeviceModelByModelId needs rewriting so it no longer says the chosen model is "not necessarily the model with this ID". SetDeviceModelByModelName still picks the first model whose Name starts with the range name. I am not changing it here, but it needs its own look. For now its doc comment should at least describe what it does without referring back to the ID variant. Callers of these methods probably relied on getting some model back for odd IDs, so they are worth checking.

The test should pin down that selecting "MX45-3" makes GetCurrentDeviceModel return ID "MX45-3", not "MX15-1". It should also confirm that GetModelInfo still reports ProductRangeID "MX" and that the voltage steady-state setting still exposes the "volt?" query command. That shows range-level data is unaffected. I will rename the test so it states that the requested model is returned.